The AR view misjudges direction near north. When the target bearing and the compass heading sit on opposite sides of 0/360, the bearing difference comes out far beyond ±180, so guidance points the long way round. Separately, the outro's audio does not reliably start when the outro appears.

Right now bearingDiff is the raw bearing minus compass. A bearing of 10 with a compass of 350 gives -340 when it should be 20. Anything downstream that reads bearingDiff as a signed turn within -180..180 therefore sees a huge offset whenever the heading crosses north. I'll wrap it with Mathf.Repeat(bearing - compass + 180, 360) - 180. This keeps it in -180..180 no matter how many times the raw difference overshoots. It is better than a single ±360 correction, because compass is already Repeat-normalised but bearing may not be. Mathf.DeltaAngle would also work; Repeat matches the style already used for compass above. Note the exact ±180 case: Repeat returns [0,360), so the result is -180, never +180. A test should check 10/350 → 20, 350/10 → -20, and identical values → 0.

In the outro block, outroAudio.playOnAwake is set after outro.gameObject.SetActive(true). If the audio source lives under that object, it probably awakes before the flag is set, so it never plays. I'll set the flag first and then activate the object.